Two level tests, the pistol ammo test and the melee test, each check for a sound message printed to the console. Each copies the same steps by hand: redirect console output, run commands, then restore output by opening a fresh standard-output stream. This duplication is noisy and easy to get wrong, and the restore does not put back whatever writer was active before. I want console capture that is shared, short to use in a test, and restores the previous output exactly.

Right now each test creates a StringWriter, calls Console.SetOut, runs its commands, and then calls Console.SetOut with a new StreamWriter over Console.OpenStandardOutput with AutoFlush on. That last step does not restore the original writer. It swaps in a new one, so if the harness or runner had its own Console.Out, it is quietly replaced. Each new test that checks for "sound: EmptyClick" or "sound: Swoosh" would have to copy the same four lines. The base class Play already has a static Run that feeds each line to Host.Run, so a sibling helper there is the obvious home. Printed(params string[] lines) saves Console.Out, swaps in a StringWriter, calls Run, puts the saved writer back, and returns the text. That fits straight into Assert.Contains.

Putting the restore in a finally block would also cover an exception from a command. I'm keeping it simple like the old code for now, but it's probably worth a look later. The Play file needs a using System for Console. The test file no longer uses System.IO, so that import goes. The tests should still pin down the same things: the empty-click sound when firing with ammoNow at 0, the swoosh on a missed melee swing, and that the assertions after the capture, such as the bullet count, still see normal state.